The admin report controllers no longer agree on where the application URL and shared report helpers live, so the cancel fee code distribution report still points at a reference that no longer resolves. Displaying or emailing that report should keep using the same configured application URL as the other report screens, and the project should build cleanly again.

In this controller, the cancel fee code distribution report passes a bare `AppUrl` to `_CoreUtil.ShowOrPrintReport` in three places. Two are the "D" display calls, one inside the `generateReportFlag` branch and one after it. The third is the "E" call that follows `sendEmailForAllApp`. The other report controllers are moving from bare `UtilSettings` and `AppUtil` to `Constants.UtilSettings` and `Constants.AppUtil`. That suggests the shared settings now sit under `Constants`, and the unqualified `AppUrl`, which this class probably picked up through `BaseController` or a static import, no longer resolves. I could add a forwarding `AppUrl` property on the base controller, but that would leave two ways to reach the same setting. Using `Constants.UtilSettings.AppUrl` directly matches the sibling controllers.

I am only changing which reference each call reads. The branching, the `webContext.FromSessionContextVO(sessionContext)` restores and the `ViewBag.JavaScript = reportPath` assignments keep their current flow. The bare `ApplicationMessages(ErrorMessages.GEN1355)` call in the else branch needs checking. Other controllers call it through `Constants.UtilSettings`, so it may need the same qualification if it also came from the old path. I should also search the rest of this partial class for other unqualified `AppUrl`, `UtilSettings` or `AppUtil` uses. A check should confirm that the project compiles and that both the display ("D") and email ("E") paths build `reportPath` from the configured application URL.